The target-resolution loop in the dialog definition filters commands with a type check and then casts each one to ITargetNodeCommand three times. That makes it noisy and easy to get wrong. It should read cleanly, and its behaviour must stay exactly as it is. This matches similar cleanups elsewhere in the mission editor.

Right now the loop walks every node. For each one it keeps the commands that `is ITargetNodeCommand` and casts each kept command back to that interface, once for the Guid.Empty check, once for the assignment and once inside the lambda. Filtering and casting with `OfType<ITargetNodeCommand>()` does both jobs in one step and gives a typed loop variable, so every cast goes away. I could have kept the Where and added a Cast, as the builder's version once did, but `OfType` says the same thing more directly. In current C# the foreach variable is fresh on each iteration, so the lambda can capture `command` directly with no local copy.

The behaviour must not change. An empty TargetId still skips the command. Any other id still goes through `Single`, so it throws on zero matches or on duplicates. This differs from the builder's `SingleOrDefault` path, and I am leaving that difference alone. A test should pin down all three cases: an empty id is skipped, a unique id resolves, and a missing id throws.